The Options dialog has a single "Network connections" button. It always opens the editor for the default outbound HL7 connection. The configuration also keeps default network connections for inbound HL7 tasks and for web service tasks, and the presenter already knows how to edit them, but the dialog gives users no way to reach those two.

Users should be able to open and change the default connection for each kind of task from Options. There should be one button per kind, each labelled clearly with that kind, so that inbound HL7 and web service defaults can be set without editing configuration by hand.

Today the options form builds one button from the "lblOption_NetworkConnections" resource and places it in row 3, column 1 of the main table layout. Its click handler raises EditNetworkConnections_Clicked with an ObjectEventArgs carrying TestElementType.Hl7_Receive. The presenter switches on that type. Hl7_Receive opens the editor on DefaultOutboundNetworkConnectionId, Hl7_Send on DefaultInboundNetworkConnectionId, and Ws_Request on DefaultWebServiceNetworkConnectionId. Since the view only ever sends the first value, the inbound and web service branches can never be reached from the dialog. Mapping a "receive" name to the outbound default is also confusing to read.

So the fix belongs mostly in the view. The event already carries a type, and the presenter already dispatches on it. I don't want a new event or a second handler per kind. I want one button per kind, each raising the same event with its own type. I will build the three buttons in a loop over the outbound HL7, inbound HL7 and web service element types. This keeps the wiring identical and makes adding a fourth kind a one-line change.

Each button gets a distinct Name built from the type, so a UI test can find it. Its caption appends the type's display name, taken from TestElementTypeUtil.GetDisplayName, to the existing resource text. I still need to check that this helper returns sensible names for these three values.

The table cell at row 3 holds one control, so I will put the three buttons in an auto-sized FlowLayoutPanel and add that panel to the cell. That way the other rows keep their positions. The click handler moves inside the loop, and the old standalone handler in the event-wiring block goes away. The lambda captures the loop variable; in a C# foreach that variable is fresh per iteration, so each button sends its own type.

Other code has to change alongside. The enum members these buttons use (OutboundHL7Task, InboundHL7Task, WebServiceTask) must exist, and the presenter's switch has to match on the same members. Otherwise a click falls through without opening anything. Any other places that switch on the old names probably need the same rename, which I'll search for.

A test should check that clicking each of the three buttons raises EditNetworkConnections_Clicked with its own type. It should also check that the presenter then opens the editor on the matching default: outbound, inbound or web service. Finally, it should check that the layout still places the reset-tips link and the reference specifications panel in their rows below.